The test driver lets a test press controls hidden behind the modal popup, which a player can never do, so tests pass through steps a player would be stuck on. Presses behind an open modal should fail. The ship repair test should then dismiss each confirmation, as a player must.

Right now the repair test in ShipTests presses Slot8 and Repair, then goes straight on to Slot10 and RepairOmega. It probably only works because Controls.Find picks any shown Selectable or EventTrigger, even one lying under the modal popup that a repair opens. The older tutorial test already pressed Ok right after Repair, which points to a popup after each repair. Once Find skips controls the visible modal covers, pressing Slot10 while that popup is still up will throw. So this test has to press Ok after each repair before it goes on.

I keep the rest of the test as it is. The broken-Telescope check happens before any repair, so nothing covers the screen yet. The final asserts on both slots and on Silicon stay, so the test still pins down that both repairs happen and what they cost.